In the smart data form samples, a generated form's entered values have nowhere to go, and nothing checks them. Saving a form with blank fields gives no feedback. I want the Save button to flag every empty field with a "Please enter the …" error and say in a popup whether the form was saved. Otherwise the sample shows a form that cannot really be used.

Today the behavior sets DataForm.DataObject to a bare object when it builds a form and no data object is set yet. It then fills Items with one entry per field name from the AI or offline template. A plain object has no properties for those names. So SfDataForm's GetPropertyInfo finds nothing, the editors are never bound, and validation has nothing to run on. The form's fields are only known at run time, so I cannot write a class with attributes. Instead, I want a dictionary keyed by field name that starts with a null for each field. It implements IValidatableObject and reports a ValidationResult naming each blank or whitespace field, with the text "Please enter the " followed by the field name in lower case.

SfDataForm then has to bind, commit and validate dictionary-backed items by field name, and the behavior needs a SubmitButton and a popup. A test should cover both desktop and mobile. With only the first field filled, Save should open the popup with "Please fill in every field!" and mark the other three fields, Email with "Please enter the email". Once every field is filled, Save should say the form was saved, clear the errors and keep the values in the DataObject.